The restart check in `OptionsController.ApplySettings` uses the flags `needRestart`, `needRestart2` and `needRestart3`. These names say nothing about which settings changed, so the logic is hard to follow. I want the names to read clearly, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now `ApplySettings` compares the selected language code with `PlayerOptionsManager.Instance.SelectedLanguageCode` and stores the result in `needRestart`. It compares the low-graphics and vsync toggles with their stored values and stores the combined result in `needRestart2`. It then ORs the two into `needRestart3`, and that flag decides whether `ShowSceneReloadConfirmWindow` runs. The first flag is misleading because it only means "language changed", yet it carries the name of the final decision.

I'll rename the parts to `languageChanged` and `graphicsChanged`, and give the combined result the plain name `needRestart`. The expressions, the `||` short-circuit order and the card-scale block between them stay the same. This is a pure rename, so the only thing to check is that every later use of the old flags in the method now points to the right new name. The `if` around the confirm window must use the combined flag, not the language one. A test can pin this down: a dialog appears when only the language changes, when only vsync or low graphics changes, and not when only the card scale changes. Other files get the same kind of rename at the same time.